LojaEntradasProduto in the LjEtlLojaEntradas business objects is a closed class, so nothing can be added to it from a second source file. That includes members or class-level attributes such as its serialization marker. Other ETL entities and domain services need the same treatment. I want these types open to companion declarations so that hand-written extensions and shared attribute placement can sit beside the existing definitions. The type's serialization and publication behaviour must not change.

Today LojaEntradasProduto is declared as a plain non-partial class deriving from Data.Entity. It carries [Serializable], the FunctionalPoint descriptor, InjectClientsideCode for GetIdentity, BeltaroPublicationViewAttribute and DataContract named "LojaEntradasProduto". Because the class is not partial, a second declaration in the same namespace would be a duplicate type, so no extension can live elsewhere. Marking it partial fixes that. However, SerializableAttribute does not allow multiple uses. If the companion part also declares it, which is probably the plan, since the sibling entities are having Serializable moved out the same way, the merged type would fail to compile. So I drop [Serializable] from this declaration. DataContract and BeltaroPublicationViewAttribute stay here, unlike on LojaEntradasDif, LojaPedido or LojaNotaFiscal, so I need to check that the other part does not declare those as well.

The main risk is silently losing the serializable flag. If no other partial part supplies [Serializable], the type stops being binary-serializable without any compile error. The companion must live in Beltaro.ETL9002.BO.LjEtlLojaEntradas, in the same assembly, with a compatible base class or none. A test should use reflection on LojaEntradasProduto to pin down that it still has exactly one SerializableAttribute and a DataContract named "LojaEntradasProduto". It should also check that the publication view still lists the four LOJA_ENTRADAS_PRODUTO primary keys and that the project builds with every part merged.